The thumbnail panel's code works, but it is hard to read and easy to break. The string buffer shared with the adapter repeats its size as a bare number. The thumbnail fill loop borrows an unrelated class-type constant as its upper bound. The buffers in the collapsed factory-part match carry names that contradict what they hold. Layout points and caption variables have meaningless names, and the image loads carry a redundant double cast. Please clean this up without changing any behavior, so that the next person can follow the marshalling and the slot bounds without misreading them.

Right now EXD_UnicodeString declares its inline buffer with a literal SizeConst of 512. Its own comment says XRDB_PathLen uses the same size, and the StringBuilders in the fill routines are sized with XRDB_PathLen. That leaves two independent sources for one number. If someone changes the path length and misses the attribute, the adapter and the managed side disagree on the struct layout. I want the attribute to use XRDB_PathLen directly so there is only one place to change. An attribute argument must be a compile-time constant, so I still need to check that XRDB_PathLen is declared const and not static readonly. If it is not, this will not compile.

The bigger readability problem is in IsSelected's collapsed factory-part branch. The input buffer is called PackageName, but it carries the node's name, which is a factory part name. The second output is called FactoryPart, yet the caption is compared against it, and it is really the selected library part. The third pointer is ptrLibPart, but its contents are read into JpgPath. Most names point the wrong way, which is probably why the comment above the branch only manages to say "the second output buffer". I will rename these after their roles: FactPartName, SelectedLibPart, JpgPath, and matching pointer names. Then the comment can say plainly that the caption is compared with the selected library part. The allocation sizes use Marshal.SizeOf on the same struct type either way, so sizing the input buffer off another variable changes nothing. I will keep the call order, the StructureToPtr with fDeleteOld true, and the frees exactly as they are.

The fill loop runs from count up to XRDB_CLS_BaseNode. That is a node class-type constant, and its only link to the thumbnail array is the comment saying it is 200, one below MaxJpg. The real intent is to stay one below MaxJpg so that IsSelected's look-ahead slot stays in range. Writing MaxJpg - 1 says exactly that, and it stays correct if either constant moves. I considered leaving the bound and only improving the comment, but then the loop would keep depending on an unrelated enum value by coincidence. Per that comment, the bound is numerically the same, so the iteration count does not change.

The rest is mechanical. P1, P2 and P3 become jpgLocation, frameLocation and captionLocation to match the geometry comment. tempstring becomes nodeText in both fill routines. The (Bitmap)(Image) casts on resources.GetObject("default_jpg") drop the intermediate Image cast. GetObject returns object, so a single cast to Bitmap does the same thing. I will touch each repeat-check branch and each missing-file fallback the same way, without restructuring the duplicated code, to keep this purely a naming change.

The same naming pass applies to the other users of EXD_UnicodeString: the PDF creation path and the material directory lookup. There the m-prefixed locals that are not fields get ptr-prefixed or plain names, and the redundant casts in the Tab property go away. Those stay behaviorally identical too.

To test, Marshal.SizeOf(typeof(EXD_UnicodeString)) should be the same before and after. Opening a collapsed factory part should still highlight the tile whose caption equals the adapter's selected library part. A list longer than the panel capacity should still stop filling at the same slot without an index error in IsSelected. A missing image file should still fall back to the default thumbnail.